The test support code declares its string lists as System.Collections.Generic.List<string>, fully qualified each time, on the Stubs.Apps and TestLog.Messages fields. This is noisy and inconsistent with the rest of the file's imports. The declarations should read cleanly with no change in behaviour.

The file already imports System, System.Diagnostics, System.IO and System.Linq. The generic collection namespace is missing, so the two list fields spell out System.Collections.Generic.List<string> for both the declared type and the initializer. That is Stubs.Apps, seeded with "TMFDTEMPKEY", and TestLog.Messages, which starts empty. The full spelling makes these lines long and stands out against the imported style everywhere else. The cleaner fix is one using directive for System.Collections.Generic, after which both fields can say List<string>. Swapping to var or an alias would not help here: fields cannot use var, and an alias is less conventional than a plain import.

This is purely cosmetic. The types, initial contents and readonly modifiers stay exactly as they are. I should still check that no other type named List is in scope in this file and would make the short name ambiguous. No new test is needed. Existing tests that read Apps or Messages simply have to keep compiling and passing.